Model objects in the NSX policy bindings treat unknown JSON members as equal only when both are null or are the very same instance. So two copies read from the same payload with identical extra fields never compare equal. Equality and hashing should reflect the content of those extra members.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Any two separately deserialized objects that carry unknown fields fail equality, even when everything matches. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The comment above the return even documents this reference behaviour. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equal content gives equal results and the Equals/GetHashCode contract holds. I'd rather not write a hand-rolled dictionary walk: DeepEquals already handles nested tokens and nulls.

The hash still sits behind the `AdditionalProperties != null` guard, and I'll keep it. The same pattern repeats across many model classes, so each one gets the same edit, and the now-wrong "compared by reference" comments go. A test should deserialize the same JSON with an unknown member twice and assert the copies are equal with equal hashes. It should also assert that differing extra values make them unequal, and that both-null still compares equal.